The drawing code decides whether a model is in inches by checking the length unit, but each place uses a different unit name: FPS, IMPERIAL, Inch, Millimeter and others. Because of this, inch models can get the wrong beam search radius and pipe OD scaling. Every check should use the same inch-versus-millimetre test, so labels and leader lines size correctly in both unit systems.

In this routine the search radius for the nearest beam is 240 when `Unit_L == Unit_Ls.FPS` and 6000 otherwise. When the size text is numeric, the OD is divided by 25.4 under that same test before GPS scaling, so 273.1 becomes 10.75. The problem is the test, not the numbers. The other drawing files compare against several different members for the same question, and they are moving to `Unit_Ls.inch` and `Unit_Ls.mm`. Keeping `FPS` here would leave this file out of step, and it probably would not even compile once the unit names are unified.

So I am only swapping the comparison to `Unit_Ls.inch` in both places. The constants 240, 6000 and 25.4 stay as they are. I should check that `Unit_L` here holds the same kind of value as `EL_PRITERO.UNIT_L` or `COOR_UNIT_L` in the sibling files. I also need to grep for any remaining uses of the old member names, and the "FPS" wording in the comments probably needs refreshing. A test should pin down both cases. An inch model should get a radius of 240×GPS, and OD 273.1 should give 10.75×GPS. A millimetre model should get 6000×GPS with the OD not divided by 25.4.